The test for the View Card print button only proves that some PostScript file gets written. A blank or wrongly rendered page would pass just as well. The test should show that pressing Print actually renders the card's drawing onto the printed page, with its red and blue content visible, and that it does this without needing a real printer or a file on disk.

Today the test points PrintForm1 at a temp ".ps" file via PrintToFile, clicks PrintButton, checks that the button is hidden, and asserts the file starts with "%!PS". That header only tells me a print job happened. It says nothing about whether the window's contents reached the page, so a broken capture would still go green. It also leaves a temp file behind and depends on the PostScript output path working on the test machine. What I want to check is the rendered image itself. Switching PrintAction to PrintToPreview makes PrintForm open a modal PrintPreviewDialog. The Dialogs helper already answers modal dialogs from a timer, so I'm extending it. When it finds a PrintPreviewDialog, it swaps a PreviewPrintController onto that dialog's Document, prints, keeps the first page's image as a Bitmap in Page, and closes the dialog.

The test then wraps the view in Using Dialogs, clicks print, and scans every pixel of Page. It counts strongly red pixels (R > 200, G and B < 80) and strongly blue pixels (B > 200, R and G < 80). It requires more than 300 of each, and the failure message reports both counts. The premise is that the card draws solid red and blue regions, which probably still needs a look in frmViewCard. The thresholds are loose on purpose, so anti-aliasing and scaling don't matter. The hidden-button assertion stays the same.